When editing an existing customer charge setup (the non-add path), changes to rates are silently discarded. A changed fixed rate, container normal or discount rates, or MR, TM and TON rates are ignored wherever a matching line already exists. Unticking Minimum Rate, TM or Ton leaves the old lines in place. The fixed-rate check also treats a header for any transaction type of the same customer and sale code as a match. Edits should save the same way the add path does, so users can trust what they see after saving.

Once UpdateTb() succeeds, the save splits on bAdd. The add path updates rows it finds. The other path, used when editing, only inserts what is missing. Under rbFixed it looks up TempChgCust by branch, cust_code and Sale_code, and inserts only when nothing matches. Otherwise it walks the band key (cust_code, sale_code, cc_trxtype, contsize, cont_frqty, cont_toqty) into TempChgCust_Cont and the MR, TM and TON lines into TempChgCust_Ton. In each case, if a row exists it is left alone, and if a checkbox is unticked nothing happens. The comments in the file say this outright: a changed txtMR is ignored, and rate changes on existing container lines are not saved.

That is the whole bug: the edit path has no "found" branch and no "unticked" branch. A second problem sits in the fixed lookup. Because cc_trxtype is left out, a header for another transaction type of the same customer and sale code counts as a match. The insert for the current type is skipped, and that header is the wrong row to update anyway.

I'll bring the edit path in line with the add path rather than send edits through the add path. The two paths differ in more than these branches, and the edit code already has the right Select keys in place. So each existing lookup gets an else. In the fixed case I add cc_trxtype = txtCode to the R5 filter and set fixed_rate from txtFixRate on the match. Container lines take normal_rate and discount_rate from the ContInfo row. The MR and TM lines take rate from txtMR and txtTM. TON lines take rate from the source row. For each unticked checkbox I select that customer's TempChgCust_Ton rows for the sale code and txtCode with discount_type 'MR', 'TM' or 'TON' and call Delete() on each. The comments change to describe the new behaviour.

Some edge cases need care. Only R5[0], R6[0] and R5c[0] are updated, which assumes the keys are unique. If duplicates exist, only the first row changes, the same as the existing add-path style, and I'm not widening that. DataRow.Delete() on a row added in this session drops it outright. On a loaded row it marks it deleted, and Select hides deleted rows by default, so a later lookup in the same save won't find it. The values are assigned as strings, the way the insert code already fills rows, so the column types should convert the same way. An empty or non-numeric textbox would fail here as it would on insert, and UpdateTb() probably validates first, though I should check. Deleting TON lines takes every TON band for the key, not just bands missing from the source, which matches "unticking deletes its lines". TempChgCust headers are not deleted when boxes are unticked, and I'm leaving them.

Nothing else in the file has to change. Whatever later writes these DataTables back to the database still needs a look. It must handle Modified and Deleted row states, not just Added, or these edits will still never persist.

Tests should open an existing fixed-rate customer, change txtFixRate, save, and check the stored fixed_rate. A second transaction type for the same customer and sale code must get its own header and must not overwrite the first. For the band case, a changed normal or discount rate on an existing band should persist. A changed MR or TM value should update the existing line. Unticking MR, TM or Ton should remove only that discount_type's lines for that trxtype, leaving other types and other customers alone.